The SQL that drops and recreates the news module's item and category tables is copied in more than one test class: this file has a private helper, and the table-job tests' constructor repeats the same statements. The schema should be defined once, so that a change to it cannot leave the test classes out of step.

This test class has a private static TableItemAndCategory. It drops xoops_news_item and xoops_news_category, then recreates them with fixed columns. CodeSnippetExpandsTheMarkers and CodeSnippetForAdminDropsTheMarkers call it before running makeobjectxml. The TableJobTests constructor runs the same three Sql calls inline. If one copy changes, for example a new column, the other keeps the old schema without any warning.

I'll put one protected static CreateNewsTables in the shared test base class, next to Sql and ModulePath, which both classes already use. Then I'll delete the private helper here and point both snippet tests at the new method. The TableJobTests constructor calls it too. The statements don't change: same DROP TABLE IF EXISTS, same column definitions. Nothing new needs testing, but the snippet tests and the table-job tests should still pass against the shared helper.